When a settings push drops a queue that an open order is balanced onto, closing that order no longer frees its queues. The balancer reports "Не найден заказ!" and skips the release, so the load on the queues that remain, such as hot queue 101, stays inflated. New orders are then steered away from queues that are really free. A closed order should always release the load it held, even after the settings change under it.

Today `ClearClosedOrderBalanceData` looks only in `BalanceResultByKitchenOrderIdMap`. The comment there says so: an order dropped by `ClearCache` or by a queue removal is reported as not found and skipped. A settings change that removes a queue therefore evicts the order's balance result from the in-memory cache. When the order later closes, nothing releases its load on the queues that still exist. The cause is the cache-only lookup. Rebuilding the cache on a settings change would be a wider fix. I would rather fall back to the repository when the cache misses, through a helper like `GetPreviousBalanceResult`, and bail out only if both come up empty. I also notice that the constructor subscribes `OnConfigurationChanged` before it takes `_configLock`. That leaves a window where a push can run before the initial load map exists, so I move the write lock ahead of the subscription.

The test has to reproduce the exact sequence. Add an order on Hot and Bar and wait for its balance data. Push a config with Bar queue 201 removed, then remove the order and wait for the `[ClearClosedOrderBalanceData` log line. A second Hot order must then land on queue 101. To build that push, `PushSecondHallGrill` takes an optional `Action<JObject>` that edits the JSON just before it is sent. The existing callers keep working with no argument.